In the Server Explorer boost pools list, the only actions are enabling and disabling a pool. Operators have no way to change a boost pool's tags from that list. They need an "Edit tags" action there that opens the tags editor for the selected pool, so tags such as "vip" can be maintained.

The descriptor's ActionTree currently returns only EnablePokerPoolAction and DisablePokerPoolAction, so the list never offers a tags editor. I'm writing a shared tags action that works on a single selection. It branches on whether the selected object is a PokerBoostPoolsReport or a BLBaseTournamentSettingReport and hands the object to the matching constructor of the tags logic. That lets the same caption and the same "Edit tags" permission serve both places. Building a separate pool-only form would duplicate the tags logic. Here I append that action to the ActionTree array and add the using for the Common.Tags namespace. The existing pool actions stay as they are.

A test should load the boost pools descriptor and select the rows. It should confirm that the "Edit tags" action is enabled and that the "Edit Tags" form shows the two existing tokens. It should then type "vip , new year," and check that the server stores exactly "vip" and "new year": trimmed, split at commas, and with the trailing empty entry dropped.